Two test classes each carry their own private helper for invoking a background handler on a fresh AdsPanel and capturing what it writes to the log. The copy in this test class has already drifted: it records only the bare message, while the one in ServicesTests records the log type and colour along with it. Tests in this class should drive handlers through the same shared runner the service tests use, so both suites exercise handlers and capture logs identically. That way a fix to the runner reaches every test, and the two copies cannot diverge further.

Right now this class has a private static Run(handler, prepare) that subscribes a sink to AdsPanel.onWriteLog, builds an AdsPanel inside a using block, optionally calls prepare on it, finds the named non-public instance method by reflection and invokes it with the panel and a new DoWorkEventArgs(null), then unsubscribes in a finally block and returns the collected lines. Its sink adds only msg, under a lock. ServicesTests has a Run with the same signature, whose sink adds type + "|" + color.Name + "|" + msg. The two have already drifted in what they log, and nothing keeps them in step.

The cleanest fix is to keep one runner. The ServicesTests version is the richer one, so I keep it and delete the local copy. It is currently private, so I widen it to internal, which is enough for another class in the same test assembly and exposes nothing outside it. Every call site in this class then names it explicitly as ServicesTests.Run. That covers ProcessVatRecords, SyncMerchantTin, the parameterised job test, SyncJorSentStatuses, SyncInsuranceStatuses and ImportStaffBankAccounts. I could instead move the helper into a new shared base class or utility type, but that is more churn than one visibility change for the same outcome. Keeping the local copy and only fixing its sink format would leave the duplication in place.

The part that needs care is that the captured lines change shape for this class's tests. Most assertions here do not depend on the format. Assert.Empty only checks that nothing was logged. The ProcessVatRecords test asserts a TargetInvocationException and inspects InnerException.Message, which still works because the shared runner invokes the handler by reflection. As far as its lines show it uses the same GetMethod/Invoke path, though I should confirm the rest of its body. The SyncJorSentStatuses assertion is the one to examine. It looks for a line containing " 2 " and " 1 " and ending with "Илгээгдсэн = B9A". EndsWith is unaffected by the new prefix. The Contains checks could in principle also match inside the prefix, but the type and colour name probably contain no space-delimited digits. I'll still check what values the log type takes.

I also need to confirm the shared Run really matches the one I'm deleting in the remaining behaviour. That means the using-disposed panel, the prepare callback, the flags used in GetMethod, and unsubscribing in finally. From its signature and sink it appears to, but I will read its body rather than assume. If it differs, for example in how it builds DoWorkEventArgs, the tests here would quietly start exercising something else.

Beyond the call sites and the visibility change, this file probably loses usings it no longer needs. BindingFlags and DoWorkEventArgs were only referenced by the deleted helper, as far as this file shows. Any that become unused can go, but a stray using does no harm, so I'll only remove them if they are clearly dead. TargetInvocationException still needs System.Reflection, so that using stays.

For verification, the existing tests are the checks that matter. Each should pass unchanged through the shared runner. The SyncJorSentStatuses test now also shows that its message assertion tolerates the type|colour prefix. The ProcessVatRecords test still shows that handler exceptions surface wrapped in TargetInvocationException with the original message inside. If any assertion turns out to depend on the bare message, I would rather tighten that assertion than reintroduce a second runner.